The seed stepper control still reads and writes the seed through the workflow manager. The seed belongs to the prompt side of the model, and the common layer is being reorganised so that prompt-level settings live with the prompt manager. Spatial packages are also being renamed to snapshots in that reorganisation. The seed control should bind to the prompt manager's seed. Typing a value, the random-seed button, and external changes to the seed should all stay in sync. The control's seed bounds should come from the prompt manager too, so the UI matches where the seed now lives.

Right now SeedControl takes a WorkflowManager from the service locator. It subscribes OnPseudorandomModelPropertyChanged to that manager's PropertyChanged, and the handler resets DataContext to the manager on every change. The NumericStepper takes its initial Value from the manager's Seed. Its MinValue and MaxValue come from the static WorkflowManager.MinSeed and WorkflowManager.MaxSeed, and it two-way binds ValueBinding to r.Seed. With Seed moving to the prompt manager in the common layer, every one of these references points at the wrong owner.

The change is mechanical. I import the PromptManagement namespace in place of WorkflowManagement. I rename the field to _promptManager, fetch it with GetPromptManager(), and point the subscription, DataContext, initial value, bounds and binding at it. I considered keeping a workflow-manager reference and forwarding Seed through it. That would leave two owners for one value and keep the control subscribed to the wrong change notifications, so I bind directly. The existing comments about the handler never being removed and the locator needing to be set still hold for the new manager, so I only update the doc comment's wording. The button's random-seed logic sits further down and probably refers to the manager as well, so it needs the same rename; I will check it.

Elsewhere, the locator must expose GetPromptManager. PromptManager must implement PropertyChanged, Seed, MinSeed and MaxSeed with the types the stepper expects. Other controls that read the seed from the workflow manager need a look. A test should check that setting Seed on the prompt manager updates the stepper, and that editing the stepper writes back to it. It should also check that the stepper's bounds match PromptManager.MinSeed and MaxSeed.